Disposing a `SaleHead` writes to the database far more often than it should. Heads returned by the customer order listing, and heads that were merely loaded, count as changed, so every dispose saves them again. The listing heads also carry no delivery address, so saving one can overwrite the stored delivery fields with empty values. A brand-new head that was never stored also tries to save on dispose, and a head without an end customer fails there. Dispose should write only real, unsaved changes to stored orders, and should never damage delivery data.

Today `isDirty` is set by the property setters and nothing ever clears it. The doc comment on it says so: once an instance has loaded or changed, every later `Save` writes again. `Dispose` calls `Save` whenever `isDirty` is true, and then calls `EndCustomer.Dispose()` without a null check. Loading a head assigns its properties through the setters, so a freshly loaded head is already dirty. The customer listing query builds heads in an object initializer, so those are dirty too. That query fills the header and sell-to contact on `EndCustomer` but leaves the delivery fields unset. `Save` calls `EndCustomer.WriteTo(dbitem)`, so disposing a listed head probably writes those blank delivery fields over the stored ones.

I will make the flag mean "changed since the last sync with the database". I clear it right after `db.SubmitChanges()` in `Save`. I clear it at the end of the load, after `SaleLines` is assigned. In the listing I clear it on every head once `ToList()` has run. I cannot do that inside the query because the initializer goes through the setters. Clearing alone would stop disposal from saving. But a caller could still change a listed head and save it. So I also read `DeliveryName`, `DeliveryAttention`, `DeliveryAddress`, `DeliveryAddress2`, `DeliveryZipCode` and `DeliveryCity` into the listed head's `EndCustomer`. Then a later write sends back what was actually stored. Another option is to stop `Dispose` from saving at all. That would change the contract for callers who rely on dispose-to-save, so I keep the save and make it accurate instead.

In `Dispose` I save only when the head is dirty, has a `HeadId` other than `Guid.Empty`, and has an `EndCustomer`. A head that was never stored has no row to update, and `Save` needs `EndCustomer` for `WriteTo`. `EndCustomer` then becomes `EndCustomer?.Dispose()`. A failing `Save` still throws before the disposal of `EndCustomer` and the lines, as before. I update the doc comments on `isDirty`, `Dispose` and the listing query to match. The loop over `SaleLines` on a fresh head still needs a look, to confirm the list is never null.

Tests should pin down three things. A new `SaleHead` disposes without a write and without throwing. A loaded or listed head that nobody touches causes no save on dispose. A listed head that is changed and saved keeps its stored delivery fields.